When a grid bitmap's shared buffer is not a whole multiple of the cell size (say 40×24 with 16×16 cells), drawing into the grid gives the wrong pixels. The grid should match its source exactly for any buffer size. Drawing it onto a Graphics at a position or destination rectangle should also place it where asked.

Today the band loop sizes its steps by rounding the buffer up to the cell size. bufCell_Width and bufCell_Height come from CalcCount, and bufSize_Width and bufSize_Height come from AlignSize, so a 300-wide buffer with 128-wide cells steps by 384. The buffer cannot hold that many pixels. Each band therefore claims cells that were never rendered into the buffer, and the next band starts past them. I will switch to floor division so a step covers only the whole cells that fit in the buffer: 300 over 128 steps by 256. Band edges still fall on cell edges, and every cell is rendered. A buffer smaller than one cell now gives a zero step, which probably needs guarding. bufCount_X and bufCount_Y still divide by buffer.Width and buffer.Height, not by the new step, and I need to check whether that undercounts bands.

The Graphics extension also translates by the negated destination and applies scale before translate, so grids land in the wrong place. I will translate to dstX and dstY directly and translate before scaling. The tests should compare every pixel for buffers that are and are not cell multiples, including the cell counts (6 and 8). They should also check where an offset draw and a scaled draw land.